The lob weapon on the car fires on its own at a fixed rate as soon as an ammo pickup arms it. It should instead fire only when the player double taps the fire key, so lob volleys are a deliberate player action. The test should prove this.

Today the car's LobFire part is a FixedRateFireManager with FireInterval set to 1 second. Once the kChangeWeapAmmoType signal gives it 2 ammo, it spends both volleys with no input. The test relies on that: it disables homing, runs 3 seconds and expects lob.Ammo to reach 0. I am switching the part to a DoubleTapFireManager with m_cooldown of 1, keeping the same category, shot and upgrade level. That matches the requirement that the player triggers the lob, and a timer would not.

The test has to change too. After arming, I run 1 second and assert ammo is still 2, which shows nothing fires without input. Then, for each of the two volleys, I step Space down, up, down, up, one frame each, and run 1.5 seconds so the cooldown can pass and the lob can land. Ammo should end at 0, and the far car should be gone or below 40 HP. I am not sure frame-by-frame taps fall inside the manager's double-tap window, so that still needs checking.